A fire-proof marker on an object always spreads to all of its children, even when includeChildren is turned off. So a fire-proof stem also makes the leaf on it fire-proof. The marker should cover children only when includeChildren is set. Otherwise a child that ought to catch fire stays unlit.

Right now isFireProofScript.Start walks the direct children of its transform. It adds a copy to every child that doesn't already have one and sets includeChildren on that copy. The only check is whether the child already has the component. The object's own includeChildren field is never read at that point, so setting it to false does nothing. Each copy then repeats the step in its own Start, and the whole subtree ends up fire-proof.

The fix is to add includeChildren to that same condition, so the object spreads only when it is asked to. Copies keep getting includeChildren set to true, so a tree that opts in still covers every level. The class summary should say that spreading depends on the flag. A test should build a flammable parent that includes its children, with a fire-proof stem set to includeChildren false and a leaf under the stem. Bringing a flame to the leaf should then light the parent.